Some variable names in the input and HUD code are vague. The input handler's local `vtemp` and the HUD's `tempString` say nothing about what they hold. They should be renamed to reflect their purpose, so the editor line-deletion logic and the debug overlay are easier to read. Behavior must not change.

In the input handler, `vtemp` is a Vector2 local. In editor mode, in the `else` of the branch that comes before it, it is set from `Editor.GetGridPosition()`. The loop then walks `World.line` up to `World.numLine` and deactivates the first active line whose `point1` or `point2` equals that grid position. The name hides that this is the snapped grid point under the cursor. I'm renaming it to `gridPoint` and updating its declaration, the assignment, and both comparisons. The equality check, the `break`, and the loop bounds stay exactly as they are.

On the HUD side, `tempString` is a public static that holds the frame count, active mob count, and player `onGround`/`brake` flags drawn at (50, 50). `debugText` describes that better. Because the field is public, I still need to search the project for other references before renaming it. This is a pure rename, so the only thing to confirm is that the project builds and that the editor delete and the debug overlay behave the same as before.